The SRB plugin loses or blocks fiscal data when the SRB service is unreachable, and it breaks on some orders. Printing a cheque for an order with no table, such as a delivery, fails. A sale that SRB never registered can still end up printed or stored with the order. A refund that fails while SRB is down is treated as sent, so it is never retried. After the plugin is disposed, it still reacts to unobserved task faults.

Each of these should behave correctly, and the tests should prove it. Receipts and refunds are fiscal records, so silent gaps matter.

Today the plugin reads the first table's Id directly when building a cheque. An order with no table therefore fails before any QR block is built. When the SRB call fails, GetInvoiceNumber gives no number, but MakeQr carries on building a receipt block around it. On the refund path, DeleteOrder calls SendInvoice and then goes on to mark the order as refunded no matter what came back. That guard then makes every later delete event return at once, so a failed refund is never sent again. Dispose only drops the subscriptions. The handlers on AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException stay attached, so a disposed plugin keeps logging. The static refund bookkeeping in the helpers is also touched from different threads without a lock.

On the plugin side, the fixes are small and local. The table id is read null-conditionally. MakeQr returns null when there is no invoice number. DeleteOrder returns before marking the order when SendInvoice returns null. Dispose unhooks both handlers. The reentry and refunded checks go under one lock object. I keep the existing reentry design, including the five-second wait and the second check after it, instead of reworking it into a queue. The bug is only that the order gets marked before we know the refund went through.

For the tests, I need a way to make SRB fail on demand without a mock layer. The plugin reads AppSettings.Default.urlEndPoint at call time, so the simplest lever is to point that setting at an address where nothing listens: a localhost port 1 URL. That connection should be refused quickly. I capture the real endpoint once in a static field and keep the SalesInvoiceService on it. The setting is static and shared, so a test that fails between switching to the down URL and switching back would poison later tests. To prevent that, the constructor resets urlEndPoint to the real URL for every test.

For the unobserved-fault test, I pull the existing sequence (leave a faulted task, collect, wait for finalizers, count matching log lines under the LogLines lock) into a helper that returns the count. Before Dispose the count must be non-zero. After Dispose, running the helper again must give the same count, which pins down that the handler is really detached.

The cheque test first marks the order as a delivery with SRB down. It expects AfterCheque to be exactly an empty doc element, which covers both the missing table and the missing invoice in one print. It then restores the URL, prints again, and keeps the existing single-request assertion. The request sent to the down URL never reaches the test service, so exactly one sale should still be recorded. That assumes the fake host gives a delivery order no tables, which probably holds but needs a check.

The closed-order test prints with SRB down, closes, and asserts that the order's external data has no SRB key. It then continues with the normal print and close. The refund test adds one delete event with SRB down before the existing two deletes. The existing expectations then show that the refund is resent and still sent only once in total. Each DeleteOrder that gets past the reentry guard waits five seconds, so this test gets slower. I accept that rather than make the wait configurable here.